Several scripts use cryptic local and parameter names, such as `x`, `tsl1`, `was`, `en` and `_profress`, which hide what the values mean and make the control, steering and scene-loading code hard to follow. Rename them to descriptive names without changing any behaviour.

In GUIControlSelect, `ControlSelect` takes a `GUIPButton.ControlType` named `x`. It switches on that value to tint the sprites, saves it with `PlayerPrefs.SetString("ControlSelect", ...)`, and during gameplay assigns it to `InputAPI.Instance.ControlType`. The name `x` says nothing, so I'll call it `controlType`. Its caller here passes it by position, so it needs no edits. The same cleanup applies elsewhere: `tsl1` becomes `sceneName` in the scene-number parsing loops, `was` becomes `fingerAngle` in the steering wheel, `en` becomes `isLoading`, `collisionEnable` becomes `collided`, and `_profress` becomes `progress`.

I'm only renaming, not restructuring the logic. The stored PlayerPrefs value stays the enum name from `ToString()`, so saved preferences still parse back. Comments that mention a renamed field, such as the latch comment in PlayController, need the new name too. There is no new behaviour to test. A check that selecting each control type still saves the same string and still sets InputAPI during gameplay is enough.